In the pursuit-phase code of GUIBattle, the sides are held in variables named `shootingSide` and `decreasingSide`. These names look copied from the shooting phase and do not describe the pursuit. This makes the log code confusing to read and easy to get wrong. The names should say which side is fleeing and which is pursuing, with no change in behaviour.

When the pursuit phase starts, the code first logs "Battle_Log_Pursuit" for the routed side. It then takes `battleCtrl.nationSide(rout)` and `battleCtrl.nationSide(attacker)` and formats "Battle_Pursuit_Phase_Log" with each side's coloured display name. The variables are called `shootingSide` and `decreasingSide`, which are probably left over from the shooting-phase logging. Nothing shoots or decreases here. The side from `rout` is the one running away and the side from `attacker` is the one chasing. A later reader could easily assume the arguments are in the wrong order or mix them up.

I am only renaming the two locals to `fleeingSide` and `pursuingSide` and updating their uses in the format call. The argument order stays as it is: routed side first, attacker second. The localisation string still gets the same placeholders, so the log output does not change. I am not touching the localisation key or the `rout`/`attacker` fields. Because nothing observable changes, I don't need a new test. A check that the pursuit log still names the routed side first is enough.